When the user picks another language, such as German, the result detail windows still show their File, Exit and Export menus in English. The overview table in the copper window also keeps some column headings in English. Every label in these windows should follow the language the user chose.

Right now showHeader in this base detail window sets the form title, the pass/fail headline and its colour, and the table's column headers. It never touches the menu strip, so fileToolStripMenuItem, exitToolStripMenuItem and exportToolStripMenuItem keep whatever text the designer gave them. That is why a German user still sees English menus. Every derived window probably calls showHeader once as it sets itself up, so that is the natural place to assign the menu texts from GlobalStrings.Menustrip_File, Menustrip_Exit and Menustrip_Export. Doing it there means I don't have to repeat it in each subclass. I still need to check that the fiber window really goes through showHeader.

Separately, the copper window's localisation code sets most overview headers but skips the PassFail and dataGridViewTextBoxColumnOverviewMeasurementTitle columns. Those should get TestResult_Result and TestResult_Measurement. Tests should switch to German and then check two things. In the fiber window, the menu items should read "Datei" and "Exportieren". In the copper overview, those two headers should read "Ergebnis" and "Messung". Teardown also needs to reset CurrentUICulture to English so that one test's language change does not leak into the next.